The script condition evaluator reads talk counts and item statistics (got, spent, looked, used) from the shared game data, but those lookups do not hand back plain whole-number counts. Every caller has to force the value into an int, which is noisy and can quietly cut off or mangle a value instead of failing loudly. These are counts and should come back as whole numbers. Script conditions on dialogue history and item history should keep evaluating exactly as they do now, with callers no longer needing to convert the result.

Right now the branch that handles dialogue-count conditions builds a topic and dialog name from `gName` and asks `GetSharedGameDataInstance().GetRealTalkedCountForTopic` for a count. The "I" branch splits `gName` on underscores into a criteria and an ID, then, for "got", "spent", "looked" and "used", calls `GetItemData` with the matching `ItemDataType`. Each of those results is explicitly cast to int before it lands in `tmpVal`. The "count" criteria goes through `ActInterface.RecieveItemCountForID` and has no cast.

The casts exist because the shared game data accessors probably return some non-int type today, so the counting nature of the data is lost at the boundary. The cleaner fix is to have those accessors return int themselves and store the counts as ints. I'm doing that in the shared game data code rather than keeping the casts here. An explicit cast at each call site hides mismatches: it would truncate a fractional value or misbehave on a wider type without complaint. Once the accessors return int, the casts here are redundant and I drop them so the call sites read like the "count" branch does.

The other call sites of `GetRealTalkedCountForTopic` and `GetItemData` across the project still need a look. Any that cast, or that rely on the old return type for arithmetic or formatting, have to be adjusted to the new int result. Saved game data also needs a check: if stored values were kept in the old type, loading must still produce correct whole numbers. Missing entries should keep returning whatever default they return now, probably zero, so that conditions on items never seen still evaluate false rather than throwing.

A test should pin down that a condition on a topic's talked count, and each of the four item criteria, yields the same `tmpVal` as before for typical counts, including zero for untouched entries. It should also confirm that the dialog name is still taken from before the dash suffix.